Several adapter methods in the Extensible.Adapters code store a value in a throwaway local and then return it on the next line. This clutters simple one-step accessors and makes them harder to scan. They should return the value directly, with no change in behaviour.

In the tab control adapter, GetElementAt reads component.TabPages[index] into a local and returns it. GetIndexOf computes -1 or TabPages.IndexOf(item) into a local and returns it. SelectedGet copies component.SelectedIndex into a local before returning it. None of these locals is used for anything else, so each method can become a single return of the same expression. The "value as TabPage" cast and its null check stay exactly as they are. The same pattern runs through the ListBox and ListView adapters and the list wrapper, so I am cleaning those at the same time to keep the style consistent.

This is purely cosmetic. Evaluation order and exceptions are unchanged, so an out-of-range index still throws from TabPages, and a non-TabPage value still gives -1. I will leave the comments and the ListBox null guard alone. Existing adapter tests should pass untouched. If coverage is thin, a test should pin down the -1 result for a non-TabPage value and for a null value, and check that SelectedGet mirrors SelectedIndex.